The mail list dialog fetches and deletes mail on a background thread that changes the list, the cursor and the buttons from outside the UI thread. That thread can also close the progress window before it has been shown. Pressing 切断 after the server has already dropped the session does nothing: QUIT fails and the dialog stays connected. After a disconnect, the detail and delete buttons also stay enabled. The fetch, delete and disconnect should touch the window only from its own thread, and should always leave the dialog in a consistent disconnected state.

Right now DoLaunchThread4MailList and the delete handler each start a Thread for GetMailList or DoDelete and then call processDialog.ShowDialog. The worker fills mailListView, sets Cursor and toggles buttons from a non-UI thread. It also closes processDialog, and nothing stops that from happening before ShowDialog has opened the window. I want the work to run on the form's thread, but only after the modal dialog is up. Posting it with this.BeginInvoke does that: the call is queued, ShowDialog's modal message loop pumps it, and by then the dialog exists. I could instead keep the worker and wrap every UI touch in Invoke, but there are many touch points and the close-before-show race would remain. The cost is that network calls block the UI thread while they run, so progress updates probably won't repaint smoothly. The modal dialog already blocks input, so I accept that.

The key invariant stays the same: ShowDialog returns only when the work closes processDialog, so every path in DoDelete and GetMailList must end the dialog. The early-return path in DoDelete skips the later finally, so it closes the dialog and resets the cursor by hand. I'll reword its comment, because the note about Hide hanging from a worker thread no longer applies.

In the disconnect branch of GetMailList, the catch around QUIT is empty. When the server has already dropped the session, DoDisConnect and DoChange4Connect(false) never run, so the dialog stays "connected". I'll call both in the catch too. The outer finally still restores the cursor and closes the dialog. Separately, DoChange4Connect(false) sets selectAllButton.Enabled twice and never disables detailButton or deleteButton, so I'll disable those two.

Tests should record the thread on each CursorChanged during connect and expect only the UI thread. They should also close the underlying tcpClient while connected, press the button again, and expect the label to go back to 接続(&C).